The high-speed counter row in the module editor cannot open the counter's assistant the way the pulse generator and analog rows now can. It also cannot tell whether it differs from the project's counter, and it cannot put the project's values back. Cancel and the dirty tracking are broken for counters until the row offers this.

The high-speed counter row is a copy of a HighSpeedCounter that keeps its project object in BaseObject. Today it offers nothing beyond that. The pulse generator row now exposes itself as AdvancedViewModel, so the assistant edits the row directly. The analog row inherits an NTC assistant class whose Cancel copies BaseObject back and which raises a property change with a null name. I want the counter to follow the same pattern. The row returns itself as HscAdvancedViewModel. Dirty compares it with BaseObject through HasSameValues. SetClean copies the base values back. CleanCurrentViewModel raises PropertyChanged with null so the grid re-reads every column after the assistant edits. The assistant is the row itself, so there is no separate state. DeepDirty simply equals Dirty, and CleanInDepth simply calls SetClean.

I still need to check how the editor calls these members and whether the view binds to the name HscAdvancedViewModel. A test should change a value and see Dirty and DeepDirty turn true. After CleanInDepth both should be false and the field should match the project's counter again.